Code that reads a player's sex compares the raw value against a bare `1` in many UI places, including the nearby-player string built in WorldUI_Control. Those checks should use the shared `Sex_Type` enum so their meaning is clear and consistent. Behaviour must not change.

In WorldUI_Control, each nearby player is written as "name,sex,id,x,y#". The sex field is inverted: `m_nSex == 1` writes "0", and any other value writes "1". The `1` is a magic number, while `Sex_Type` with `Male` and `Female` already exists and is used for `SetSex`. I compare against `(byte)Sex_Type.Male` rather than casting `m_nSex` to the enum. That keeps the comparison on the raw value, so the "any other value" fallback still behaves exactly as before.

This only keeps behaviour if `Sex_Type.Male` is 1, so I need to confirm the enum's values. The PlayerUI_Item mapping of 1 to Male and 2 to Female suggests it is 1. The comment here still says "1", which stays correct under that assumption. Files that do not yet import `PrideLor.Client.Common` need the using, and I should check whether this file already has it. A test should pin down three cases: `m_nSex` 1 gives "A,0,42,3.5,7.25#", 2 gives "1", and an unexpected value also gives "1".